The string-to-number helpers convert dots to commas and then parse using the current culture. The result is only correct on machines whose culture treats a comma as the decimal separator. On an English system, "3.5" comes out wrong. Parsing should give the same value on every machine. Separately, the boolean conversion should treat numeric text such as "1" as true and "0" as false, the same way it treats numbers.

ToDouble and ToDecimal first replace the dot with a comma. They pad ".5" to "0,5" and "3." to "3,0", then call TryParse with no format provider. That means the comma is read by the thread's current culture. In a culture where the comma is a group separator, "3,5" parses as 35, or the parse fails and gives 0. The doc comment even says the result depends on the culture. I could set the thread culture globally, but that is heavy-handed and affects everything else. The minimal fix is to pass NumberStyles.Float and an explicit NumberFormatInfo whose NumberDecimalSeparator is ",". That makes the comma the decimal point everywhere. NumberStyles.Float covers leading and trailing whitespace, the sign, the decimal point and exponents, but not thousands grouping. That is fine, since every dot has already been turned into a comma. The file probably needs a using for System.Globalization if it does not already have one. I also need to update the doc comment.

In the boolean conversion, when the text is numeric, the code currently calls Convert.ToBoolean(obj) on the original object. For an int that works. For a string like "1", Convert.ToBoolean throws, and the catch gives false. Converting the text through Convert.ToInt64 first gives non-zero-is-true for both cases. This is probably fine for integer text, but fractional numeric text would still fail in ToInt64. Whether IsNumeric accepts decimals still needs a look. Tests should cover "3.5", ".5" and "3." under an en-US culture, plus "1", "0" and an int 1 for the boolean.